The performance counter for the average interval between calls never changes. Its value and base counters are declared but never incremented, so monitoring cannot show how much time passes between successive calls. It should report the real average gap between consecutive calls.

In the method that updates the per-call counters, each value counter is incremented together with its base counter, so their ratio gives an average. Counter 5 is the exception: _averageIntervalTimeBetweenCallsCounter and its base are declared but nothing touches them. The fix is to record the time of every call. Each call then adds the elapsed time since the previous call to the value counter and adds one to the base. The first call has no previous call, so it only sets the starting point. I use 0 as the "no call yet" marker in a static long.

Calls can come from several threads. I swap the stored timestamp with Interlocked.Exchange so that each interval is counted exactly once, without a lock. I take the time from the existing Timestamp property, whose units should match what the counter type expects; I still need to check that. A test should confirm that the first call leaves counter 5 unchanged and that N calls give N−1 base increments.